The SalesCatalogRows view model, like many files across ERP.Core, carries using directives that nothing in it uses. They clutter the header, add noise to reviews, and make references to namespaces look real when they may not be. Drop the dead imports and keep the build clean.

In this file's header, three directives look unused: the DynaSearch import under ERP.Core.ViewModels.DynaSearchModels, the ERP.Core.ViewModels.CustomersDestinations namespace, and the static import of ERP.Core.Extensions.ErpExtensions. The other imports stay, including CustomersView, ProductsView, the ErpDatabase alias and the static MathExtensions and AppSettings imports. I am doing the same sweep in sibling files, several of which also drop CustomersDestinations, so the namespace may just be leftover. I shouldn't assume that, though. Every removal has to be checked against the body of this file.

The risky one is the static ErpExtensions import. If any extension method or unqualified helper in the file resolves through it, deleting it breaks the build or makes a call bind to a different overload. The same goes for type names from the other two namespaces. There is no behavior to test here. The check is that the project compiles without new errors or warnings and that the SalesCatalogRows screens still load as before.